Once the bonus chest has been granted (by the daily reward or otherwise), it stays openable indefinitely until the menu component is reloaded. A player can keep reopening it for free prizes. After the chest is opened, the next opening should again require the daily reward, the perk or an ad.

Right now isCanOpenChest is set to true in Show when DailyRewardController.Instance.CanRewardNow() holds. The existing comment says it is only set there and never cleared in Show, so once granted it stays true until the component is reloaded. Every later Show therefore lets the player tap the chest again without the daily reward, the perk or an ad. The fix belongs in TapToChest, where the chest is actually opened (it fires OnPlayerOpenedBonusChest and sets isOpened). Clearing the flag there uses up the grant exactly when it is spent. Clearing it in Show instead would throw away a grant the player had not used yet if they left the menu before opening. I'll also update the comment in Show.

Other grant paths, the perk and watched ads, probably set the flag again elsewhere, and that still needs a look. A test should show the menu, tap the chest and check that the prize was paid and the daily reward is consumed. Ideally it then checks that a second Show does not let the chest open again without a new grant.